Once a list is pasted with a different template chosen from the menu, a later plain "Paste list in batch..." must not carry that template over from the saved defaults. Each plain paste should use the list's own template again, so one template choice cannot quietly change later copies.

The paste-special handler only writes the template, and its IncludeItems, onto the operation when a template was picked. The plain batch paste never clears it. Templates in copy settings are now meant to survive saving and loading, and the settings test expects template 104 back. So a template sitting in the defaults would ride along on every later paste. I make the menu's choice apply to one paste only. Paste special always assigns its choice, null included. PasteToBatch resets the template to null. I prefer this to stripping the template from saved defaults, because the round trip is wanted elsewhere.

In this test, after the Announcements paste I do a plain "Paste list in batch..." on the same source and target. The batch should grow to three operations, and the third should have a null ListTemplate. The existing check still runs batch[1] and expects the copy's Template attribute to be 104, so the chosen template still reaches its own paste.